The grouping table item, which holds a set of grading point keys plus the two "fixed for move" flags, no longer fits the table infrastructure the other table items use. It is built on an older generic base. It is constructed from a document. It calls change-recording, event, versioning and error-reporting members that the current base and collections don't offer. Even its collection's item factory can't create it. The item should behave like the other table items: created by its collection, undoable and redoable, marking its owner modified, and saving and loading through the shared versioned schema, with the same file format as today.

Right now the class derives from TableItemRefBase<TableItemRefGradingPointGrouping, TableItemRefGradingPointGroupingProperties> and takes a DataDocument as its owner. Its setters call VerifiableParameterChange, set cap.hasUnsavedEdits directly and raise through _tableItemChanged.Raise. Process delegates to StaticOperators.Process. Save switches on schema.Version against StorageVersion values, and Load reports problems through cap.DocumentError, cap.Warning and cap.AttributeError. The collection's CreateItem calls a parameterless constructor that the class doesn't have. Taken together, the item is written against an API the rest of the table code has moved away from, so it can't live alongside its siblings.

The fix is to put the item on the same base the other table items use, FJD (an unclear name, but it is the one whose constructor takes a TableRefCollectionBase), and speak that base's vocabulary. I'll leave the property logic and the XML layout alone. Concretely: the constructor takes TableRefCollectionBase, and the clone override becomes QC, with LanvemexClone delegating to it. Changes are recorded through RecordTaskIfTransactionIsOpen, the owner is told through SetModified, and events go out through FireEvent. The generic change hook is OnPropertyChanged(TableItemRefBaseProperty). CopyTo calls CopyBaseTo, and the base payload is saved and loaded through base.Save and base.Load into the same child element named after TableKey16Keys. Kind becomes TableKind.GradingPointGrouping. I could have kept a thin adapter that forwards the old calls, but that keeps two vocabularies alive for one class. Porting the class directly is smaller and matches its siblings.

Versioning moves to schema.GetVersion(Kind), with plain integer cases 0 and 1, and that integer is written as the version attribute. Load reads the version by casting the attribute to int?, so a missing attribute still gives null and the VersionError path. Error and warning reporting goes through AddError and AddWarning, keeping the same node names and error types. The bool flags are parsed with bool.TryParse. The key list is written with ToCs16('&'), and it needs a string-to-Key16[] TryParse that splits on '&' and parses each Key16. An empty key list and false flags are still left out, and the defaults stay in place when those attributes are absent.

In Process, the base now handles the shared part through base.Process. The per-property branch applies NewValue when processType is ProcessType.Redo and OldValue otherwise, so undo restores the old value. I need to confirm that ProcessType has no separate Do member that should also take the new value. The setters re-record during Process, so I rely on RecordTaskIfTransactionIsOpen recording nothing while no transaction is open; that still needs a look.

Edge cases: items from QC, and now from CreateItem, which passes null, have no owner. The cap != null guard before SetModified has to stay, and I should check how the collection attaches an owner to items it creates. CopyTo still shares the keys array reference between source and clone, which the existing comment documents. In the free-key helpers of the collection, an "all taken" result should be distinguishable from a real key, so those return a dedicated invalid key instead of Key16.Empty.

Tests should pin down several things. A Save/Load round trip should preserve a multi-key list and both flags. A node with no optional attributes should load with an empty array and false flags. A node without the version attribute should fail with a VersionError, and an unknown attribute should give only a warning. Undo and Redo of each property should restore the old and new values. Setting a property on an owner-less clone should not throw. The collection's CreateItem should return a usable item.